The plugin manager module, like several other editor plugins, no longer builds against the current GUI and plugin framework. Its imports point at namespaces it does not need, and some of them probably no longer resolve. The attribute that registers it as the "Plugin Manager" module may now bind to the wrong type. The pixel alignment mode it uses for the window's minimum width has been renamed. The module should compile again and behave as before: same name, same description, and the same pixel-based minimum width.

The PluginSelector class registers itself with a bare Module attribute, relying on the import of CorePlugins.Attributes. In Initialise it takes the first gadget of the "plugin_manager" layout as a Window and sets MinWidth to SplashWidth using eGUIAlignmentMode.Pixels. It also imports namespaces it does not appear to use, such as CorePlugins.Serialization and its attributes, SolbeTec.Core.BuildServer, SolbeTec.Plugins.MiscPlugins.PluginManager, SolbeTec.User.ThirdParty and SolbeTec.Versions. After the framework update, some of these probably fail to resolve, and the bare Module name is probably ambiguous or shadowed by another visible type.

I will drop the imports this file does not need rather than chase each one down. I will write the attribute as global::CorePlugins.Attributes.Module. I still keep the CorePlugins.Attributes import, but the global:: prefix rules out any nested namespace or type named CorePlugins or Module being picked up instead. Search and Replace, Texture Groups and Game Options get the same spelling, so the plugins stay consistent. The alignment value becomes eGUIAlignmentMode.Pixel, the name the other dialogs now use. The width value and the third argument, true, stay as they are. The other plugins need their own renames too, such as close reasons, dialog results, scroll flags and stack order, and the remaining files still need a look.

The cast of created[0] to Window still yields null if the layout changes, and I am leaving that as it is. A check should confirm that the project builds. It should also confirm that the module is still discovered as "Plugin Manager" with the description "Allows you to manage your plugins", and that the window's minimum width is still SplashWidth in pixel mode.